The raffle screen's countdown does nothing when it runs out. The raffle screen opened from the lobby keeps showing, and the raffle data never reloads. When the raffle timer expires, the screen should close and the lobby should load the raffle again, so players see fresh raffles and entries. The free chips countdown on the freebies screen must keep telling the lobby that the offer is ready. Other countdowns should reach the bonus timer they belong to. A test should open a raffle, let its timer expire and check that the screen is gone and the raffle was requested again.

The scene wiring table builds inspector-style values for serialized fields. For TimeRemaining._OnTimerComplete it returns an empty UnityEvent whenever the parent has no FreebiesScreen. Only on the freebies screen does it call LobbyScreen.OnLobbyAction("FREE_CHIPS_READY"). So a countdown anywhere else, including one under a BonusTimer, fires into nothing. The table also has no entry for the raffle screen's timer field, and the bonus timer's ready event has nothing wired to RaffleScreen. That is the reason the raffle never notices its time is up.

I plan three additions. A RaffleScreen._RaffleTimer entry gives the screen a filled "RaffleTimer" child carrying a BonusTimer. The TimeRemaining fallback gets wired to that BonusTimer's OnTimerComplete. BonusTimer._OnBonusReady gets wired to its parent RaffleScreen's OnTimerComplete. These have to be persistent listeners, not the closure-based Event helper, because Instantiate carries persistent listeners over to the clone's own objects, while a closure stays tied to the template. The TweenAlphaTextPro bubble entry already does this by hand, null check included. So I'll pull that code out into a Listener(target, method) helper that returns an empty event when there is no target, and use it in all three places. That keeps the "none without a target" behaviour, which matters because most TimeRemaining instances have no BonusTimer parent.

The freebies branch stays as it is. I should check that RaffleScreen.OnTimerComplete and BonusTimer.OnTimerComplete exist with those names and take no arguments. From the test's wording, the screen sets its timer but doesn't start it, so the test starts it itself by calling SetTimer 1 true on RaffleTimer/TimeRemaining. Before that it re-serves the raffle data; it then waits, asserts that RaffleScreen is no longer under LobbyScreen, and checks that the last simple-raffle request carried "un". The same test covers VIEW_PROFILE fetching the winner's profile. That needs a LobbyScreen case calling FetchProfile, which is handled in another file.